The diagram overview window and the diagram's scrollbars end up in the wrong place whenever the diagram control is not at the top-left corner of its container, for example when it sits below a toolbar or next to a side panel. The overview should sit in the diagram's bottom-right corner whether it is shown or hidden, and the scrollbars should run along the diagram's right and bottom edges. Today they drift by the diagram's offset, sometimes far enough to be clipped or out of reach. Placement should not depend on where the diagram is hosted.

The overview control places itself against its Parent in several spots. setHidden snaps it to the corner using HIDDEN_WIDTH and HIDDEN_HEIGHT, the show path calls setLocation with the corner minus its own Width and Height, checkPosition clamps the location and fits the aspect ratio, and setLocation sizes the control to reach the far edge. Every one of these uses Parent.Right and Parent.Bottom. Those values are the parent's Bounds edges, measured in the grandparent's coordinates. The overview's Location, though, is in the parent's client coordinates. The two only agree when the parent sits at the origin of its own container. Once the diagram is offset, every computed edge is off by that offset, so the overview overshoots to the right and down.

The fix is to measure against Parent.ClientRectangle.Right and Parent.ClientRectangle.Bottom, which are in the same frame as Location. The lower clamp in checkPosition, which keeps X and Y at 10 or more, is already in client terms and stays as it is. I could instead subtract Parent.Left and Parent.Top from the current values. That repeats the conversion at every call site and still ignores any non-client border, which ClientRectangle already leaves out. Replacing each use keeps the arithmetic unchanged. The width and height that feed the aspect-ratio cut come from the same edges, so the aspectRatio and offset logic stays as it is.

The diagram control has the same mistake in OnSizeChanged. It lays out vScrollBar and hScrollBar from Bounds.Right, Bounds.Bottom, Bounds.Width and Bounds.Height, which are the control's own position inside its container, but the scrollbars are its children. That also has to switch to ClientRectangle, still reserving 16 pixels and BottomRightAreaSize, or the overview would line up with the client corner while the scrollbars stayed shifted. I should probably look for other places in the project that place children using the parent's Right or Bottom.

A test should host the diagram at a non-zero offset inside a form. It should then check that the hidden overview's bottom-right corner equals the parent's client bottom-right. After showing, setLocation should make the overview's right and bottom edges match the client edges, with X and Y still at least 10. It should also confirm the scrollbars sit flush with the client edges. A second case at offset zero guards against any change in the layout that already worked.